In the CAM G-code generator, the two multi-blade saw routines both hold the lateral move between blade passes in a local called `str1`. The name says nothing about what the string is, which makes these loops harder to read and review. The variable should be renamed to describe the side step it holds. The emitted G-code must stay exactly the same.

In both saw-pass loops, when `c < sawblades - 1` the code builds a "G1 X.. Y.." line with one decimal place per axis. It uses `start` when `direct` is true and `end` otherwise, then writes the line through `CommonGcode.newString(stream, ...)`. The value is the step to the next blade position before the next pass; the last pass is left to the remainder handling. The name `str1` hides that purpose, so I'll call it `sideStep` in both places so the two blocks read the same.

This is a rename only. The condition, the format string, the choice between `start` and `end`, and the call to `newString` all stay as they are. I'm not merging the two blocks into a shared helper. That would be a real structural change, and the surrounding code in each method may differ in ways that deserve their own review. The variable is local to each `if` block, so nothing else needs to change. I'd still check the rest of the file for any other `str1` that means the same thing. No new test is needed beyond confirming that generated output for a multi-blade job is byte-for-byte unchanged.